The rack weight calculation fails when a rack contains a slot that yields no module: the plugged-module list can include null entries, and they are passed straight to the weight lookup. Empty entries should be skipped, as the depth calculation already does, so the total weight covers every present module.

The weight path reads the rack's own Weight property, then collects the Weight of every entry from RackHelper.GetPluggedModules(solutionGraph, rack) and puts the rack weight in front so one sum covers the device. The comment even notes that, unlike the depth calculation, nulls are not filtered. But a null entry makes the lambda dereference article.Mlfb and throw, so any rack with a gap in its plugged modules breaks the weight result. The depth calculation already drops nulls, and that is the pattern I want to match.

I add a null check before the Select, which keeps the single ordered list and the rest of the summation unchanged, and I rewrite the comment to say nulls are filtered as in the depth calculation. A null Weight value returned by the product service is a separate concern that I am not changing here. A test should cover a rack whose module list includes a null and expect the weight to equal the rack plus the non-null modules, with no exception.